The explosion particle manager, like the other object-pool managers (clouds, background shapes, floor text, obstacles), keeps its array of reusable instances in a field named optz. The name says nothing about what the field holds, and the header comment has to explain it. Readers working across these near-identical managers keep tripping over it. The array field should carry a name that plainly says it is the pool of reusable instances, consistently across all the managers. This is a naming and readability cleanup only. Spawning, reuse, Reset and Offset must behave exactly as they do now.

ExplodeManager keeps two collections. The actives list holds every ExplodeObject ever cloned. The optz array is a copy of that list, rebuilt with actives.ToArray() only when Spawn finds no instance whose ALIVE is false and clones Prefab. Reset hides every entry in optz. Offset forwards the amount to each entry. Spawn scans optz for the first dead instance and sets isNew to false when it reuses one. All three methods guard against optz still being null before the first spawn. The only problem is the field name, optz, whose meaning is unclear. I'm renaming it to pool, which describes its role and matches the wording the sibling managers will use.

I'll keep the scope to a plain rename rather than restructuring. Merging the array into the list, or pulling the shared logic into a generic base, would also remove the odd name. But either one would change the structure and touch allocation behaviour in five classes, which goes beyond a cleanup. Every reference has to change together: the declaration, the null checks and loops in Reset, Spawn and Offset, the ToArray assignment, and the header comment that names the field. The field is private, so nothing outside the class should break, though I should still search the project for stray uses. In the sibling managers I'll make the same rename. I'll also settle their local names on inst and isNew, replacing optzz, shylmon and firstActive, so every manager reads the same way.

Behaviour must stay identical, so I need to check that the null guards and loop bounds are unchanged. A test should pin down three things. The first spawn with a null array creates and enables one clone. A later spawn reuses a hidden instance instead of growing the pool. Reset and Offset reach every pooled instance.